The "不能为空。" required-field message is hard-coded on each model: Staff.Name, Product, Piece, Group, Category and Stock. Piece also hard-codes the "单算" marker. Both values should be defined in one shared place, so that changing the wording or the marker only takes one edit and every model stays consistent.

Today Staff.Name carries Required(ErrorMessage = "不能为空。"), and the same literal is repeated across the other DB models. Piece.IsSingle also compares Group against the literal "单算". Nothing ties these copies together, so one entity could easily drift. I plan to put the strings as const members on a static settings class, MySettings in BELVIRIA.Shared.Models.Statics. In Staff I add the using and point ErrorMessage at MySettings.RequiedString. The name is misspelled, but every entity will share it, so I leave it as is.

The members have to be const, not static readonly, because attribute arguments must be compile-time constants. Piece's Name keeps its specific "姓名不能为空。" message, and the Range message stays literal. A test should check that validating a Staff with an empty Name gives the shared message text. It should also check that IsSingle still returns true for an empty Group and for the "单算" marker.